Across the business-logic classes in the DAL, many methods copy a repository result into a throwaway local variable and then immediately return it. This adds noise and makes the pass-through methods harder to read. Simplify these methods, starting with the JobTank logic class, so they return the repository result directly without changing what any method does or returns.

In the JobTank business-logic class, GetOne(Int64 iD) calls repository.GetJobTankByJobTankID and stores the result in a local businessEntity before returning it. GetAll does the same with a JobTankList local, and the method that builds the JobTanks XML ends by storing repository.ProcessManyJobTankXML(XMLbuilder.ToString()) in returnResults and returning that. None of these locals is logged, checked for null or changed. They only add a line and a name, so the need is purely about readability. The same pattern shows up in the sibling classes such as JobTypeDetail, JobTrackingWorkflowDependency, CoalType, AuditType and Instrument, so I will apply one consistent style across them.

Returning the call expression directly keeps each method's signature, the argument order passed to the repository, and null propagation exactly the same. I will not touch the XML building or the surrounding regions. There is no new behaviour to test, so the existing tests for GetOne, GetAll and the process-many path should still pass as they are. A compile is the main check.